The API client's send path carries general-purpose HTTP plumbing that nothing uses. Every operation the client performs is a JSON POST to the selected service or to an explicit base, yet the lowest layers still take an HTTP method and an optional body, and a private GET helper for paths like report-jobs/{id} sits beside them. That helper appears to have no callers left. The send path should do exactly what the client does, one authenticated JSON POST, with the same retry, timeout and re-sign-in behaviour as today, and no dormant GET route or bodyless request shape.

Today the client has three entry points into the transport. PostAsync serializes the body, sends it to EffectiveBaseUrl plus the operation, and on a 401 tries SignInAgainAsync once and resends with the new BearerToken. PostAtAsync does one send at an explicit base with an explicit token. A third, GetAsync, repeats the 401 retry shape but passes HttpMethod.Get and a null body. All three funnel into SendAsync, which applies the PosSendPolicy (per-attempt caps, slow-send watch, replay-only-when-safe), and then into SendOnceAsync, which builds the HttpRequestMessage and attaches content only when the json is not null.

GetAsync is private and, as far as I can tell, nothing calls it. If that holds, the method parameter on SendAsync and SendOnceAsync always receives HttpMethod.Post, and the body is never null. The generality costs something all the same: the nullable json suggests bodyless requests happen, the conditional content line is a branch no caller takes, and the GET helper is a second copy of the 401 retry logic that could drift from PostAsync's. The docs also describe SendOnceAsync as "one HTTP exchange", which is broader than what it does. Before deleting it I still need to search the other partial files of JalsaLixApi to confirm there is no call site.

I could leave GetAsync in place for some future contract that names a GET path. I prefer to remove it. The client only speaks POST, and a helper nobody calls is not tested by anything. If a GET is ever needed, it is cheap to add back. Folding GET into a single parameterized helper would keep the generality I want to drop, so I am not doing that either.

Concretely, I will remove GetAsync and drop the HttpMethod parameter from SendAsync and SendOnceAsync. The json parameter becomes a non-nullable string, and SendOnceAsync builds the request as a POST with the UTF-8 application/json content set in the initializer. PostAsync and PostAtAsync keep their signatures and just stop passing a method. The policy loop is untouched: the first attempt uses FirstSendCap, later ones RetrySendCap, NoteSent is called every attempt, and a resend happens only under ReplaySafe, within MaxRetries and on an unknown outcome. The Bearer header is still set only when the token is non-empty. The SendOnceAsync summary becomes "One POST" and keeps its note that the caller's cancel throws while a timeout is TimedOutStatus and counts as no answer.

On edge cases: PostAsync still returns NoSiteError when there is no effective base, so losing GetAsync's identical check loses nothing. PostAtAsync still trims a trailing slash from the explicit base. The 401 path still captures the token before the first send and passes that old token to SignInAgainAsync, so a concurrent refresh behaves exactly as it does now. Making json non-nullable fits every current caller, since each one serializes a body before sending.

Tests should pin the observable behaviour rather than the deleted code. Every outgoing request should be POST with an application/json body and a Bearer header only when a token exists. A 401 should trigger exactly one re-sign-in and one resend carrying the new token. Under a replay-safe policy, a timed-out attempt should be resent with RetrySendCap up to MaxRetries, and a non-replay-safe policy should never resend.